When a lot covers several quality grades, the per-lot piece summary for a Hieb undercounts. Only pieces whose Guete equals the lot's GuetevonID are counted, and pieces of the lot's other grades are dropped from Anzahl and the sums. Every piece belonging to a lot should count toward that lot regardless of its Guete, so that lot totals match what was actually cut.

The query joins M4Los to M4Sortenstueck with a LEFT OUTER JOIN on IDBa, IDHieb, IDKollektiv, lot number (IDLosNr to LosNr), and also M4Los.GuetevonID = M4Sortenstueck.Guete. It groups by the lot columns, including GuetevonID, Sortiment and HKSSorteID, and filters on IDHieb in the HAVING clause. Because of the Guete condition, a lot whose name suggests a grade range ("von") only picks up pieces at its starting grade. Pieces of other grades in the same lot find no match, so they are left out of the summed count and volumes. The comment even says a piece counts only toward the lot whose GuetevonID equals its Guete. The cleanest fix is to drop the Guete predicate from the join. The lot keys already identify a piece's lot, and adding a "bis" range check would probably still miss grades and needs a column I would have to verify first.

The edge case is a lot with no pieces, which should still get a row with Anzahl 0 and null means. That depends on the LEFT JOIN staying intact. I need to look at whether M4Los can hold more than one row for the same IDBa/IDHieb/IDKollektiv/IDLosNr, for example split by grade. If it can, pieces would now be counted twice. I also update the comment. A test should cover a lot with pieces of two Guete values and check that Anzahl sums both.